The comments on GetMetaCommand and GetPattern say the closing marker includes the tag (for example "<enddir>" or "</enddir>"). The code never uses the tag, so the comments mislead anyone writing meta commands or calling these helpers. They should describe how matching actually works.

GetPattern builds its regex with String.Format("(<{0}>)(.*?)(<{2}{0}>)", _key, _tag, div). Index 0 is the key, index 2 is the "/" divider or empty, and index 1, the tag, is never referenced. So the single form closes with the same "<key>" it opened with, as in "<dir>text<dir>", and the multi form closes with "</key>". The existing comments describe a "<{tag}{key}>" closer, which is simply wrong.

I could instead make the pattern honor the tag, but that would change what existing meta commands match. Callers and content probably depend on the current "<dir>…<dir>" form, so I'm correcting the comments to fit the behavior rather than the other way round. The note that the key goes into the pattern unescaped still holds and stays. The unused _tag parameter remains for now, and callers still need a look. A test should pin that "<dir>text<dir>" yields "text" in group 2, that "<enddir>" does not close it, and that with isMulti the closer is "</dir>".